Table lookups in the allocation code open the domain-node and active-node tables by bare integers (19 and 6). Readers cannot tell which table is meant, and a wrong number would go unnoticed. Callers should name the table they open, consistent with the rest of the codebase.

Today, when bDomain is set, this method opens the domain node table with OpenTableEx(19). When CHaFacilityDomainSrv.Instance.IsFullNetwork() is false, it opens the active node table with OpenTableEx(6). Each null result returns false. The numbers carry no meaning at the call site. The same literals appear elsewhere in the project: 19 and 6 are copied between as domain nodes and facility nodes, and 18 and 3 as the link counterparts. So the identity of each table lives only in people's heads. I replace them with the named GlobalEnum.TableInfo members, TableInfoDMNode and TableInfoANode. I use those rather than local constants because other files use the same enum, so one set of names serves the whole project.

This only works if OpenTableEx takes that enum, or converts it, and the enum values match the old integers exactly. I still need to check that; a mismatch would silently open the wrong table. The null checks and the IsFullNetwork branch stay as they are. A test should confirm that both branches open the same tables as before, and that a null table still returns false.